Reconnecting to the selected device only works when the Bluetooth service still holds a token from an earlier PIN authentication. Devices that pair through the phone's Bluetooth settings never get such a token, so they stay offline until bound again. The app should reconnect any selected device, authenticate it properly, and refresh the device's stored details.

Today ConnectSelectedDeviceAsync returns early whenever bluetoothService.Token is null. When it does go ahead, it passes that service-wide token to ConnectAsync and then loads the configuration straight through Driver.LoadDeviceConfigAsync. The token is tied to the service, not to the device. The device's own password authentication is never run here. Devices without simple authentication therefore cannot come online. I will drop the token check and pass device.Token, the token now stored on the device entity. ConnectAsync now checks the token only for PIN-taking devices and fails on a null token there, so the check no longer belongs in this method.

After a successful link I call AuthenticateAndLoadConfigAsync(null), which runs the password exchange and loads the config. I do not load the config separately here. Then RefreshSelectedDeviceAsync copies the language and versions into the stored device and reads the current mode into CurrentlySelectedModeIndex before I update the online state and start polling. Tests should cover three cases. A PIN device with no stored token stays offline. A settings-paired device connects without a token. A refused authentication neither starts polling nor refreshes the device.